In the rail-mode version of the game, where the player does not walk freely, the Control options menu still offers "Movement sensitivity". Changing it does nothing there, so it confuses players and clutters the menu. In rail mode that option should be hidden. The turning sensitivity, up/down aiming and vibration options should remain, and the off-rails version should keep all of them.

Today MenuControl draws four expanded buttons one after another: moveSens, turnSens, upDown and vibration. Each is placed at y + dy * i++, so each row's position depends on how many buttons came before it. The moveSens row reads g.cfg.movementSensitivity, and that only matters when the player walks. In the rail-mode build, flagged by pcfg.railModeVersion, the player doesn't walk, so the row is dead weight. The simplest fix is to draw moveSens only when railModeVersion is false. Because the increment of i sits inside the skipped call, the remaining rows move up with no gap, and I don't have to adjust their positions by hand. I'll also update the class comment to say that walking sensitivity applies only off the rails.

I'd rather hide the option than grey it out or keep it inert, because a setting that does nothing is exactly the confusion I'm trying to remove. I still need to check whatever handles a pick of "moveSens". I expect it is harmless when the button is never drawn, but that should be confirmed. A test should show that in rail mode the "moveSens" option does not exist, using MenuGenerator.optionExists, while turnSens, upDown and vibration still do. Off the rails, moveSens should still appear.